The administrative-region tree shows only one entry. When several city or county rows are loaded, only the region built last appears, and every other region is silently missing from the tree. All loaded regions should appear. Separately, the T_BAS_GYQY (industrial enterprise) table group should be handled consistently with the status flag that governs the other table groups in that step.

In the tree-building code, each pass over dtShi and dtXian assigns a fresh TreeNode to root and fills in its Text and Tag, but nothing attaches it to trvXZQDM. The only add is the one after the region block, guarded by root != null, so every earlier node is overwritten and lost. The simplest fix that fits this shape is to attach the previous root at the top of each iteration, before it is replaced, and let the existing final add pick up the last one. I prefer this to restructuring the loops around a local node, because root is probably shared with surrounding branches. An edge case is a root left over from an earlier branch: it gets attached on the next iteration, which is what I want, but I still need to check that no other path adds the same node, because that would cause a double add. I will also update the comment so it states where each root is added. A test should load several city and county rows and check that the node count and Tags match the rows. It should also check that an empty result produces no node.

In the export or count step, the T_BAS_GYQY branch iterates tableGYQYs without setting strZerosDCFIVE. I set it to "1" before that loop. How the flag is read later still needs a look, to make sure "1" is the right value there.